If .NET 6 can't be installed during setup, for example with no network, the installer says nothing and carries on as if it worked. The user should be told the .NET 6 install failed, with the reason, and setup should then continue.

Right now the .NET installer runs a PowerShell script through ExecutePowerShellScript, waits for it to exit and never checks the exit code. On top of that, the whole thing is wrapped in an empty catch. So a script that fails, whether from no network or a failed download, looks exactly like one that succeeded. I'll make ExecutePowerShellScript throw when ExitCode is not 0, and make the catch show a message box with the exception text before setup moves on. Install is called from a worker thread, and the caller is also changing so that Install runs outside FormExecute. That means the MessageBox call has to go through SyncObjectSingleton.FormExecute.

Since standard output is redirected, I also need to drain it with ReadToEnd before WaitForExit. Otherwise a chatty script can fill the pipe and WaitForExit hangs. If stderr is redirected too, that probably needs the same check. The cleanup of dotnet-install.ps1 only runs on success, which is acceptable. A test should simulate a nonzero exit, confirm a message box appears (the new CloseMessageBox helper can close it), and confirm setup continues past prerequisites.